The data-log caption builder sets a local uint, `fileBuilt`, to the masked `checks` value and then tests it only once. That detour makes a plain flag check harder to read. Alongside similar tidying elsewhere in the form code, the check should read directly, with behaviour unchanged.

Right now the method declares `fileBuilt` and assigns it `checks & QCOM_DATA_LOG_EMBED_CAPTIONS`. It compares that value to zero to decide whether to allocate `fileBuilder`. Nothing else in the lines I'm touching reads `fileBuilt`, so it looks like a leftover temporary. I'll confirm no later use in the method before deleting the declaration. The fix is to test `(checks & QCOM_DATA_LOG_EMBED_CAPTIONS) != 0` inline in the `if`. This matches how the other form files are dropping alias locals like `unitInfoRef` and `tempCond` in favour of direct expressions. I'm not turning it into a bool local, because a single-use local is exactly the clutter being removed.

Behaviour should stay identical. `fileBuilder` still starts as null and is created only when the embed-captions bit is set. Code downstream probably relies on that null check, and it stays untouched. A test should pin down both cases: with the bit set, the file caption text is produced, and with it clear, `fileBuilder` stays null and only the display caption is built.